In the financial report export, choosing a name in the save dialog that already exists as a file, and confirming the overwrite, makes the export fail instead of producing the reports. Users who pick an existing file should get their reports written into that file's folder.

The chosen name from saveFileDialog is treated as a folder. If no directory of that name exists, the code calls Directory.CreateDirectory on it. An existing file also fails the Directory.Exists check, so the code tries to create a directory where a file already sits. That probably throws, and the user gets no export. The only other branch just assigns the name to path, which covers an existing folder but not an existing file.

I add a File.Exists check to the create branch so it only runs when the name is truly free. In the other branch, an existing file is mapped to its containing folder with Path.GetDirectoryName, and PrintFinancial runs on that folder. An existing folder keeps its current handling. I am not deleting or replacing the file, because the reports go into a folder. Path is used unqualified here, so the file needs a System.IO import, and I still need to check that it has one. A test should cover three cases: an existing file exports into its parent folder without an exception, a new name still creates the folder, and an existing folder behaves as before.